The print code in the Bd.Print namespace still imports several namespaces it no longer uses: classification, document correction and BD validation. Other files in the same area are being cleaned up in the same way. The goal is to trim these imports so the file lists only what it needs. That keeps its real dependencies readable and loosens the ties between the print layer and modules it does not touch.

The file starts with a long block of using directives. Three of them look unused by the print code: Fendezo.Muitine.Core.Classification, Fendezo.Muitine.Core.Document.Cor and Fendezo.Muitine.Customs.BD.Validation. The others stay: Klevas Core, Core.Document, Core.Orm, Customs.Print, Core.Parameters, Core.Application and Customs.BD. Unused imports hide which modules the print layer really depends on. I'm removing the stale ones here, as in the other files in this pass, which drop dozens of unused imports.

The risk is an extension method or a type that is used only through one of these namespaces. Deleting the import would then break the build, or pick a different overload without any warning. Before removing each one, I still need to check the file body for any symbol from Classification, Cor or BD.Validation. No runtime behaviour should change. The real test is that the project compiles with no new errors and the print output stays the same.